The project cost list still shows records whose status (Vaziat) is 101, and it should not. Those entries clutter the list and distort the amount-based filtering.

The amount filter row is also laid out wrong. The minimum-amount box lands in the same cell as the enable checkbox instead of in its own column. Both problems should be fixed so the list and the filter row read correctly.

The filter routine copies lstTemp wholesale into lstTemp2 with ToList and then narrows by amount when cbMablagh is checked. Nothing ever drops entries with Vaziat equal to 101, so they appear in the grid and count toward the min/max JamKala checks. I exclude them at the first copy into lstTemp2 rather than inside the cbMablagh branch. That way they stay hidden whether or not the amount filter is on, and every later filter works on the reduced list. I don't touch lstTemp itself, because it probably serves as the unfiltered source for re-filtering, and other code may rely on it. What exactly status 101 means is worth confirming, since it is a bare number here.

In the designer code for tlpMablagh, txtMablaghMinFilter and cbMablagh are both added at column 0, row 0. Moving the min box to column 1 gives the intended order: checkbox, min box, lblMablaghTa in column 2, max box in column 3.

A test should confirm that a Vaziat 101 row never reaches lstTemp2, with cbMablagh both checked and unchecked. It should also check that the other rows still filter correctly against the min and max amounts.